The DRG lookup DAO is hard to read because nearly every call is wrapped in casts that do nothing: (object) on map keys and values, (Map) on a HashMap, (string) on values that are already strings, (int) on integer literals, (char) on a character result, and (System.Exception) on the logged exception. The noise hides the real rules, such as how AX values are joined or how missing SEX flags are defaulted. I want these lookups to read cleanly, with exactly the same results, the same log output and the same exception handling as today.

Every lookup method in this DAO follows one pattern. It builds a HashMap of column names to values, passes it to getRecords on one of the cached tables (c51ax, c51i10, c51da, c51dc, c51ccex, c51dcv, c51drg, c51adjrw, c51proc) with a SortOrdering, walks the GenericRecord results, and on failure maps the exception through ByteCodeHelper.MapException and logs it. The logic is simple, but each step carries casts that restate types the compiler already knows. Examples are nameArguments.put((object)"CODE", (object)(string)...), getRecords((Map)nameArguments, ...), and String.instancehelper_substring((string)text, (int)0, (int)...).

The cause is that the casts are all identity casts or upcasts. A string literal converts to object implicitly. HashMap implements Map. String.instancehelper_trim already returns a string. The conditional between "" and a trimmed string already has type string. instancehelper_charAt probably returns char already, so the (char) cast adds nothing. The java Exception that MapException produces is probably a subclass of System.Exception, so casting it for log.error is an upcast. Removing these casts should not change the compiled behaviour at all. The reader gets back lines like String.instancehelper_trim(sdx[i]).

I am only removing casts, not reworking the methods. It is tempting to go further, for example by folding the repeated Condition.isEmpty(code) ? "" : trim(code) into a helper, or by merging the two indexOf checks in the DC lookup. Those changes alter structure, and I want this pass to be trivially reviewable as behaviour-neutral. The same cast-only sweep also goes into FormatUtil.replaceNull, the rounding helper, and the table loader's setValueForKey and log.error calls, so the code base stays consistent.

The risky spots are overload resolution and element types. Dropping (string) from sdx[i] only compiles if sdx is a string array, which it probably is; the compiler will confirm. StringBuilder.append(text2) still binds to the string overload because text2 is declared string. log.error("Exception : ", e) needs to pick the same overload it picked before. A literal still fits an object first parameter and e still fits the exception parameter, but I should check that no more specific overload now wins. The (object) casts on put values such as drgM.getDrg(), pdx and caseAdj need the same check: put probably has a single (object, object) signature, so nothing shifts.

The behaviours the comments describe must stay the same. Multiple AX records for one code are joined with ":" in CODE order, and a blank AX still takes a slot as "". A null SEX, ACCPDX or AGEDUSE becomes a single space before charAt(0). DCCOL is read as an int, so its text is a whole number. Only FDRG is trimmed in the PDRG mapping path. The existence checks on c51i10 and c51proc still log and return false when the records list is null.

A test should pin those down rather than the casts. Useful cases are an sdx entry with several AX rows giving "A:B:C" and one with a blank AX, and a code whose SEX is null giving ' '. For the DC lookup, a DCCOL value should come back as its plain integer text. The PDRG path should be covered with and without a mapping, and the I10 and proc existence checks with a padded code to show the trim still applies. Running the same inputs before and after and comparing the ManSdxM and DrgM contents would show that nothing moved.